The test comments in the tank, star-up and driver tests begin with labels like "Job 21:" or "Job 24:". These refer to some outside work numbering that means nothing to a reader of the code and will go stale. The comments should describe only the behaviour each test covers, such as star-up, level up and open, or drivers, with no job references, across the test files.

Three test comments in this file start with a job label. The star-up test for UITankStar and the level-up-and-open test for UITank both say "Job 21". The drivers test for UIRole and UIDriverWarehouse says "Job 24". After the label, each comment already explains the behaviour well: the material and diamond checks, the updateTankStar request, the energy-core and gold costs, the level cap of 10 a star for tanks and 20 a star for drivers, and updateDriver and setDriverSeat. The labels tie the tests to a work breakdown that a reader cannot look up. I will drop each label and capitalise the first word that is left, so the sentence reads on its own, and leave the rest of each comment untouched.

I could rename the labels to something else, but the behaviour summary already says what the test covers, so any label would add nothing. The same cleanup runs in the other test files: the level select, sweep and pause comments, plus one cross-reference in NewBattle that pointed to "job 14's" and now says "the battle tests'". I should search the whole project for any leftover "Job" or "job N" mentions. Nothing changes at runtime and no test assertions change, so the only check is that the tests still build.